When a schedule entry's start time is changed, the stored end time in the underlying data row does not move with it. The persisted end stays stale, out of step with the start and duration. Changing the start should keep the stored end consistent.

Today the StartUtc setter only truncates the value to the whole minute and writes it into ScheduleEntryEntity.ScheduleEntryStartUtc. The comment says the end is derived from the start plus a whole-minute duration, so the EndUtc getter probably computes it that way. The row's ScheduleEntryEndUtc column is never touched by this setter, though. Anything reading or persisting the row directly then sees the old end, and the entry looks shifted or resized. The fix is to recompute the end right after storing the start and write it into the data row.

I want EndUtc evaluated after the new start is stored, so the order inside the setter matters. I write to DataSourceRow directly rather than going through an EndUtc setter, because such a setter might recompute the duration and break the start-plus-duration relationship. I still need to confirm that EndUtc really is derived from start and duration and doesn't read the stale end column. If it did, this would just copy the old value back. A test should set a new start on an entry with a known duration. It should then check that the row's end column equals the truncated start plus that duration, including when the start has seconds.